Several names in the code are misspelled or give no hint of what they hold. In FakeToy's constructor, the hex digit string used to build the fake MAC address is spelled "hexStrinng". These names should be fixed to read clearly, with behaviour left exactly as it is, so the code is easier to follow and search.

FakeToy's constructor declares a local string of the sixteen lowercase hex digits, "0123456789abcdef", and misspells its name as hexStrinng. The MAC address loop runs five times. Each pass appends two random characters from that string and a colon, and two more characters are added after the loop. The typo has no effect on behaviour, but it reads badly and makes searching for the name awkward. I'm renaming it to hexString and updating every reference. The rename is local to the constructor, so nothing outside the class depends on it. I'm leaving possibleChars alone because its name already describes it.

I'm doing the same cleanup in other places as part of one naming pass. The Levenshtein table in ScreenNewUser becomes distances, and the split results in ScreenConversationSettings become entries and keyValue. The compiler catches any reference I miss, so I don't need a new test. Existing behaviour, such as the format of the generated MAC address, should stay the same.